When an app package downloads successfully but then fails to register, it stays recorded as pending, so later PrepareForUpdate and Download calls skip it. The update can't be retried until the app restarts. A failed registration should leave the package retryable, as a failed or canceled download already does.

The packageToRegisterAndDownloadPathMap entry keyed by the package FullName is added before the transfer starts. Its doc comment says it is removed only when the download fails or is canceled. While the entry exists, PrepareForUpdate and Download skip the package, and Register and UpdateAndRestart read the download path from it. In the registration completion handler, the failure branch builds an AppUpdateException from the AsyncStatus and the extended error code. It then calls RaiseAppDownloadProgressAndDeletePackageFile, which probably deletes the downloaded file. The map entry survives, so the package looks in progress and points at a file that is likely gone.

The fix is to remove the FullName entry in that failure branch before raising progress and deleting the file, matching how download failure is handled. The doc comment needs updating to say the entry is also removed when registration fails or is canceled. I still need to check whether a canceled registration reaches that same branch. A test should fail registration and then assert that a later PrepareForUpdate or Download attempts the package again.